The catalog search query parser mishandles several ordinary filters. A quoted value containing "and" or "or", such as name = 'Salt and Pepper', gets split into two conditions. Mixed expressions like a = 1 and b = 2 or c = 3 are grouped by whichever operator comes first instead of "and" binding tighter than "or". Value parsers for mapped fields only run when the field is typed in lowercase. "<>" does not work as not-equal, and "IS NOT NULL" behaves like IS NULL. Queries should produce the filter the user actually wrote.

Today ConvertQueryToCriterion finds every whitespace-delimited "and"/"or" anywhere in the string and tries them as split points from left to right. The first split that leaves both sides with balanced brackets wins. Nothing checks quotes, so an "and" inside a quoted literal can become a split point. Because the first balanced operator wins regardless of its kind, "a and b or c" splits at the "and" and reads as a and (b or c). The usual reading is (a and b) or c.

For quotes I want candidate operators to count only when they sit outside a quoted region. The cheapest way is a lookahead on the existing regex that requires an even number of quote characters between the match and the end of the string. That keeps the single Regex.Matches call and avoids a hand-written tokenizer. One limitation: single and double quotes are counted as one class. An apostrophe inside a double-quoted value will therefore throw off the parity. BuildCriterion strips both kinds anyway, so I accept this and note it in tests. For precedence I reorder the candidates so every "or" is tried before any "and". The top-level split then happens at an "or" whenever a balanced one exists, which makes "and" bind tighter. LINQ's OrderBy is stable, so left-to-right order is kept within each operator kind. The balanced-bracket check still applies, so an "or" inside parentheses is still skipped. Cast<Match>() and OrderBy need System.Linq in scope, which still needs a look.

In BuildCriterion the alias lookup already lowercases the field, but the ValueParserFunction lookup uses the field as typed. "Price" therefore gets its alias translated but never gets its value parsed. Both lookups should use field.ToLower(), and the comment should say so. This assumes the dictionary keys are lowercase, which the existing alias lookup already relies on.

In BuildICriterion, "<>" should share the "!=" branch. I still need to check that the operator-matching regex in BuildCriterion actually captures "<>" as one operator rather than "<" followed by ">". The "is" case currently ignores its value and always returns IsNull. I compare the trimmed value, case-insensitively, against "not null" and return IsNotNull when it matches, otherwise IsNull. The value reaching this point has had its quotes removed and might already have passed through a parser, hence the "as string" guard. I also need to confirm that the value capture keeps the space in "not null" rather than stopping at the first word.

Tests should cover:
- a quoted value containing "and" and containing "or", each giving a single criterion;
- "a and b or c" producing Or(And(a,b), c);
- "a or b and c" producing Or(a, And(b,c));
- a parenthesised "or" inside an "and" still being grouped by the brackets;
- a mixed-case field name invoking its ValueParserFunction;
- "<>" matching "!=" for both alias and plain fields;
- "is not null" in various cases producing IsNotNull, while "is null" still produces IsNull.